In `criarDAO`, the local variable that holds the `DAO` object is called `DTO`. Anyone reading the method will think it builds a data transfer object, when it is really building the data access layer file. This naming cleanup is part of a wider pass across the BLL classes, where vague or wrong local names are being replaced with descriptive Portuguese ones. The method should read plainly, and its behaviour must not change.

Right now `criarDAO` creates a `DAO`, clears the screen, and fills in db_name, host, port, user and password when `preencher` is true. If `fast` is non-empty, those values come from splitting it on commas. Otherwise they come from console prompts. In both cases the method then writes `gerarDAO()` output to model/DAO/DAO.php. All of this works. The only problem is the local name `DTO`, which is misleading because the project also has real DTO generation, such as `criarDTO`. I'm renaming the variable to `dao`, lowercase, so it matches the type it holds and doesn't clash with the class name `DAO`.

This is a purely local rename. Nothing outside the method refers to the variable, so no callers change. I'm leaving the existing quirks exactly as they are, for example that a `fast` string with fewer than five comma-separated parts makes the indexing throw. Fixing those isn't part of this pass.

The same cleanup touches other files: `toDoDao`/`classeDao` become `todo`/`classe`, `varr` becomes `texto`, and `criarDireitorios` becomes `criarDiretorios`. That last one is a public method, so I still need to check its callers. A test here only needs to confirm that the generated DAO.php comes out identical for a given `fast` string, both before and after the rename.